Gcode generated for non-laser heads has three faults. When an item has a Z offset, the rapid moves between cuts lift and drop to the bare clearance and cut heights and ignore that offset, even though the generators' own lifts include it. The head can end up plunging below where the item is meant to be cut. When coolant is chosen for a spindle job, the ending code switches the motor off but leaves the coolant running. The cleaned-up line path also leaves gaps, because it draws only every other segment between the computed points. All three should produce correct, continuous output.

InsertG0 only wraps the XY rapid in Z moves when HeadTypeIndex is above 3 and zUpClear differs from ZDOWN. In that case it writes G0 Z at ZUPCLEAR and afterwards G1 Z at ZDOWN. Neither value has zOffset added, but the lifts inside the generators do add it. An item with a Z offset therefore gets cuts at ZDOWN plus zOffset while the moves between them return to plain ZDOWN. I will add zOffset to both values, which matches the generators, and leave the guard conditions alone. Another option would be to strip the offset from the generators, but that would discard the item's setting, so it is not the right fix. The doc comment on InsertG0 currently says the opposite and needs to be corrected.

CreateEndingGcode is meant to mirror CreateGcodeHeader. In the non-laser branch it writes M5 with the head address and S0, and nothing more. If CBCoolant is set, the header probably turns coolant on; I should confirm that. The ending code never turns it off. Adding M9 right after M5, only when CBCoolant is true and only in that branch, keeps laser output unchanged. The summary comment should mention coolant.

In the path-cleaning code, the loop starts at 1, runs while i is below Length − 1, and steps by 2. It only joins pairs: (1,2), (3,4) and so on. Nothing connects 2 to 3, so any path with more than two computed points is broken into separate dashes. When the count is odd, the last pair can also reach index Length − 1, which is probably an endpoint that is never computed. Stepping by 1 while i is below Length − 2 joins every computed point to the next, up to the last computed one. With four input points this still draws a single line from 1 to 2, and the comment needs rewording to say so.

The tests should cover each fix. For a non-laser head (HeadTypeIndex 5) with CBCoolant on and ZOFFSET of 10, every G0 Z and G1 Z line in the generated code should be at 10 or higher. An M9 line should appear after the last G1 X move. For the path code, a straight open line with several inner points should produce connected segments through each inner point, with no gaps.